When personal data (ЛичныеДанные) is read back from the UI form into the model, the entered values such as СНИЛС, registration and identity document are not carried over correctly. The old path ignores the form's entity and always substitutes an empty absence-of-SNILS record. Reading should copy each form attribute into the item, so that user input survives a round trip.

Today Visit(ЛичныеДанные) runs its own older logic. It never reads the СНИЛС entity and always puts in a fresh СведенияОбОтсутствииСНИЛС. It rebuilds the addresses through an interim AdrStru. I want it to hand off to the current-model reading in this partial class. That reading has its own defect, though. Its final block is documented as copying each form attribute into the item, but it calls WriteAttributes. It should call ReadAttributes. The same block, and the document block above it, build the map with a target-typed new(). If these helpers have overloads for Action<string> and Action<XsbEntity>, as the ReadAttributes calls in DeserializeVisitor suggest, the type is probably ambiguous. So I spell out Dictionary<string, Action<XsbEntity>>. The nested Accept on ДокументУдостоверяющийЛичность can also take the second argument, because the visitor interface takes one. I pass null.

The nested visitor keeps sharing _packet and _indexСправка. It still runs whether or not the document type changed. A test should fill СНИЛС, Регистрация and the document's Тип and ОрганВыдавшийДокумент on the form, deserialize, and check that each value lands on the item. It should also check that СНИЛС is no longer replaced by an empty absence record.